In the ZV combination classes, TempErgebnisseAusSimplexAlgoInTarifSchreiben resets ProzBuz to zero twice, once in each branch of the Buz check. I want a single unconditional reset that the BU branch then builds on. Behaviour must not change, but the intent should be easier to read and keep consistent.

Right now ZvKombo3 zeroes tarif.Properties.ProzentZvs.ProzBuz when Buz is false. In the else branch it zeroes it again before looping over rows 1 to Om, where rows with Mue equal to 2 can set it. So both paths start from zero, and the branching only hides that. I will set ProzBuz to 0.0M once, before the check, and then enter the loop only if Buz is true. This gives the same results in every case. Without BU the value stays zero. With BU and no row where Mue is 2, it stays zero. With several matching rows, the last one still wins. I will reword the comments to say "stays zero".

I am not adding an early return or a ternary, because this keeps the loop body unchanged. ZvKombo4 and the other combination class have the same shape, so they get the same change. Tests should cover three cases: Buz false with a stale nonzero ProzBuz, which must come out zero; Buz true with no row where Mue is 2; and Buz true with several matching rows.